After a restart or a scene reload, the score does not start again from zero. It carries over the previous run's total. The best score from earlier sessions also does not show until something else sets it. Each run should begin with a score of zero and the saved best score already loaded.

ScoreManager keeps currentScoreVal as a public static. Its doc comment says this class never resets it, so it carries across scene loads. Start is empty. Static fields are not reinitialised when Unity reloads a scene, so the old score leaks into the next run. bestScoreVal is probably also a static, and nothing here reads it from PlayerPrefs. Until it is set elsewhere, it keeps whatever value it had, which can be stale.

I'll reset currentScoreVal to zero in Start and load bestScoreVal from PlayerPrefs using Constant.BestScore. I'll also reword the comment so it no longer claims the value carries over. Start runs after any Awake on the same object. Other scripts that write to the score in their own Awake or Start could be overwritten, and that ordering still needs a look. CloneTrack.currentScoreVal is a separate value and I'm leaving it alone. A test should reload the scene with a nonzero score and check that it reads zero, and that bestScoreVal equals the stored preference.